On this card-study page, the hardware back button always tries to close the page as if it were modal. That is wrong on platforms where the page was pushed onto the navigation stack, so back fails to return properly there. The back side of a card also shows the front side's background and text colours instead of its own configured ones. Back should close the page the way it was opened, and the back side should use its own colours.

OnBackButtonPressed currently calls Navigation.PopModalAsync and returns true, which suppresses default handling. That only matches how the page is shown on Windows Phone, where it is opened modally. Elsewhere it is pushed, so a modal pop does the wrong thing and the user cannot go back. I'll branch on Device.OS == TargetPlatform.WinPhone: PopModalAsync there, PopAsync otherwise. The new hint page's Save uses the same branch, so behaviour stays consistent. The sure fix is to match how the page is opened. Simply returning false and letting the framework pop would be less certain: I'd have to check that it handles the modal case on Windows Phone. Whoever opens this page probably uses the same platform check, and I still need to confirm that.

In OnAppearing, the branch that styles the back side reads front_background and front_text_color. That looks like a copy-paste slip. backGrid and backText should use back_background and back_text_color. A test should check that a setting with different front and back colours shows distinct colours on each side. It should also check that back on a non-WinPhone platform returns to the previous page.